Renaming a file through the cell editor when the file has been deleted or moved shows a "file has been deleted or moved" banner and reverts the name, but only on a normal row. A child row inserted under that file row (Ctrl+I) does not behave the same way. Child rows should get the same file-cell handling and error reporting as their parent.

The test deletes b.jpg, puts the cursor on row 2, presses F2, types new.jpg and commits. It then expects the banner "ファイルが削除、または移動されています。" and expects the cell to still read b.jpg. Child rows are created by copying the parent's DataType, DataTypeSub and CalralixFile into a new item and inserting a record. Two things are not carried over: the new sub item's IsFileCell flag, and an ErrProcessing subscription to lvsi_ErrProcessing. Without them, a rename on the child probably skips the file-existence check, or raises an error nobody handles, so no banner appears. The fix belongs in the insertion code next to the other copied fields, so that every creation path does not have to patch this up later.

The test should press Control+I on row 2 and then run the same rename-and-assert loop on rows 2 and 3. Inserting a row shifts the later rows by one, so the later cell edit moves from Items[3] to Items[4]. The insertion also probably adds non-cell entries to Flush. Filtering on FileChangeKind.Cell keeps the check limited to the single expected edit, r3/0/c2.jpg.